On the e-bill details page, turning on the reactivate or remove flags and setting their commands has no visible effect: no button ever appears. Each action should show as a button under the recipient rows while its flag is on, and disappear when the flag is off.

Right now `ShowItems` in `RecipientsTemplate` is a private static change handler. It builds a fresh `StackLayout` of rows. It adds a pay button per item when `MakeAPaymentCommand` is set, then replaces `BodyContent` with a new `ScrollView`. The e-bill details page declares its visibility flags and commands, but nothing reads them. Because every rebuild replaces `BodyContent` wholesale, appending buttons from outside would be lost on the next rebuild. So I want a virtual hook that `ShowItems` calls just before it sets `BodyContent`. In the template the hook does nothing. `ShowItems` also has to become protected, so the page's own bindable properties can register it as their property-changed handler. That means the shared `Create` helper needs an optional property-changed delegate.

Then toggling a flag or replacing a command rebuilds the list. The bool flags probably default to false, so no button shows until one is turned on. A test should check three things. Turning each flag on adds a button with its command. Turning it off removes it. Changing a command after the flag is on rebinds the button. It should also check that the rows and the pay buttons are still built as before.